Several IE11 compatibility fixes in the HTML5 patcher break on real content. An SVG whose root width or height has a unit or percent, such as "100%", throws instead of being left alone. An HTML page that ends inside an unclosed input tag makes the input-tag scan run past the end of the text. Rewriting `tr.iref` breaks comparisons such as `tr.iref==id`, because the inserted conditional swallows the rest of the expression. Content-Length is corrected to a wrong value whenever the digit count changes. Each fix should work on these inputs and leave them well-formed.

There are four separate faults in this file. The SVG fix reads the root width and height with Convert.ToInt32, so any value that is not a plain integer throws a FormatException. That kills the whole fix. Scaling only makes sense for a bare number, so I'll parse with int.TryParse and leave the attribute untouched when parsing fails. The arithmetic stays as it is: width times 4/3 with integer division, height doubled. Catching the exception would also work, but TryParse says plainly that a unit or percent is expected input, not an error.

The input-tag scanner has a real out-of-range bug. The loop checks `end < newHtml.Length`, then increments `end` and indexes `newHtml[end]` with no check. On the last character that index equals Length. The backslash check tests the bound only after indexing, so it protects nothing. The second `end++` inside that branch can also overrun before the `>` check. Both tests need the bound first, so a truncated tag just ends the loop at Length. The code after the loop handles the "/>" self-closing case and uses `end`. It still needs a look to make sure it copes with `end` equal to Length rather than pointing at a `>`.

The `tr.iref` rewrite inserts an unparenthesised conditional. In `if(tr.iref==id)`, the `==id` then binds to the else branch, so the condition changes meaning. Wrapping the replacement in parentheses keeps it a single operand wherever `tr.iref` appears. For the Content-Length correction, the value counts only the body. Adding the change in the header's own digit count is wrong: 999 growing by one should become 1000, not 1001. I'll drop that extra step and keep `lenOrg - str.Length + sb.Length`, and update the comment to match.

Tests should cover each case. A `tr.iref==id` expression should come out with the parenthesised conditional before `==id`. A document ending inside an `<input` tag should be processed without throwing. An SVG with a percent or unit width and height should keep them unchanged, while plain numbers are still scaled. A body that grows from 999 to 1000 bytes should report Content-Length 1000. The related changes elsewhere, such as the rules-group return value and NextMatch for zero-length regex matches, have their own tests, and this file doesn't depend on them.